When the game starts up and opens its launch popups, a check-in on a day with two rewards does not grant both properly once the player taps collect. The rewards reach the listeners before the dialog that should receive them is ready. Every reward of the day should be granted exactly once through the dialog, the way a server's answer would arrive.

Right now AcceptDailyReward checks in, takes off any server check-in currency, saves, and then, in the same call, loops over today's rewards and invokes OnAcceptBoost for each. A caller that opens its dialog or subscribes only after making the call misses the rewards. The launch-popup path probably works that way, so a two-reward day comes out wrong. A real server's answer would arrive after the call returns anyway, so handing the rewards out synchronously does not model that. I'll keep the check-in, the currency deduction and the save synchronous, so a second same-day check-in still grants nothing. Only the hand-out moves into a coroutine that yields one frame and then runs the existing loop. Reordering callers to subscribe first would be more fragile.

The callers have to follow. The test helper that subscribes, accepts, and unsubscribes needs to advance one frame before it unsubscribes. Any other synchronous caller still needs a look. A test should boot into the launch popups on a two-reward day, tap collect, and check that both coins and gold rise by the expected amounts with no exceptions.